Calls to TheApplicationService.PostTAMessageBox across the CalroVex.Mercury.General code spell out every message box button, icon and dialog result through the SystemWindowsForms alias. This is noisy and uneven. The calls should use the plain MessageBoxButtons, MessageBoxIcon and DialogResult names, and prompts and outcomes must not change.

Right now the shutdown-instrument ribbon handler passes SystemWindowsForms.MessageBoxButtons.YesNo and SystemWindowsForms.MessageBoxIcon.Information to PostTAMessageBox. It compares the result against SystemWindowsForms.DialogResult.Yes before it calls TheMercuryInstrument.Cortex.ShutDown(). The error paths in the results-selection code qualify their arguments the same way. The values are fine. The trouble is only the repeated alias prefix, which makes these calls longer than they need to be and differs from other call sites that may already use bare names.

I'll drop the prefix and use MessageBoxButtons, MessageBoxIcon and DialogResult directly. These short names only resolve if the files bring in the right namespace. So I probably need a using directive for System.Windows.Forms, or a matching alias, in each touched file. I also need to check that no WPF MessageBox types, or other types with the same names, are imported, because that would make the names ambiguous. The alias line may become unused and should go if nothing else needs it. Nothing needs testing beyond a compile. The shutdown confirmation should still shut down only on Yes.